The localisation service keeps all its UI texts in a private dictionary with the one-letter name `_d`. It is read by the indexer and rebuilt, merged and exported inside `Load`, so readers keep stopping to work out what it holds. It should get a descriptive name, so the merge logic in `Load` and the indexer's missing-key fallback read plainly. Nothing visible should change: the same keys, the same bracketed placeholder for missing entries, the same merge order and the same rewritten file. This is part of a wider tidy-up of the services.

Right now the service holds its loaded strings in `_d`, a dictionary built with OrdinalIgnoreCase. The indexer returns the stored value, or the key wrapped in brackets when the key is missing. `Load` has two paths. If no AppData file exists, it uses the shipped defaults when they have at least one entry and falls back to the hardcoded set otherwise, then exports that. If the file exists, it parses the user's file and fills gaps first from the shipped Languages entries, then from the hardcoded ones, and rewrites the file. The short name gives no hint of any of this. `_texts` says what the field holds.

I am only renaming, not restructuring. The comment notes that `Load` replaces the whole dictionary rather than editing it, and I keep that. Assigning the parsed or default dictionary directly still decides the comparer. A freshly parsed dictionary may or may not be case-insensitive, depending on what `Parse` builds, and the rename does not touch that. The same holds for the first-run path, where the chosen dictionary is stored and exported without the other sources being merged in. Both behaviours stay as they are on purpose, for this task.

The field is private, so only this class refers to it. I still need to find every use, so nothing is left pointing at `_d`, including any uses outside these two spots. Nothing outside the class changes, and the "Item[]" notification after loading stays the same. In the same sweep I am tidying the serial-port service: a redundant using alias, a needless cast and some single-use locals. These are also meant to change nothing. A test should show that a known key still returns its text and a missing key still returns "[KEY]". After loading over an existing file, user values should win over shipped and hardcoded ones, and missing keys should be filled in.